The synchronous query paths in the data-access layer cast the result of `DbConnectionAsync.GetConnection()` by hand, sometimes to `SQLiteConnectionWithLock` and sometimes to `SQLiteConnection`, before calling `Query<T>`. The casts are noisy and inconsistent, and they break or need editing whenever the connection type behind the async wrapper changes. These call sites should use the returned connection directly, with the same queries and results as today, so they keep compiling and behaving the same across library updates.

In this file, three places run raw synchronous queries: the two toast-information lookups for incoming episodes, and the image-URL lookup grouped by ShowId. Each wraps `DbConnectionAsync.GetConnection()` in a `(SQLiteConnectionWithLock)` cast before calling `Query<T>`. Another data-access file does the same for the next-unseen-episode title lookup, but casts to `SQLiteConnection` instead. Both casts compile only because of whatever `GetConnection()` returns. It probably returns a `SQLiteConnectionWithLock` already, which derives from `SQLiteConnection`, so the casts add nothing. I will drop them and call `Query<T>` on the returned value. I am not adding a helper, because the cast is the whole problem and a wrapper would only hide it.

Behaviour must stay the same. The comment on the first toast lookup says it runs on the raw connection without taking `_DbQueryLock` so that code which cannot await can use it. Removing the cast does not change which object is queried, so that property holds. The `lock (_GetNextUnseenEpisodeTitleFromCacheLock)` in the other file also stays. Other files still need a look for the same cast pattern, because an update to the SQLite library could change the declared return type. A test should run each of these synchronous queries against a seeded database and check that the toast list, the image URLs per show, and the next unseen title match the results from before.